Four places that send an accept-assignment request to the web service build the request object in a local variable called `test`. These are the accept button handler and the handlers that resend the request after the user accepts a server warning. The name makes production code look like leftover debugging and gives no hint of what the object carries. Please give these locals a name that says what they hold, so the accept flow reads clearly. This should change nothing else: the same request goes out with the same values.

Right now each of the four sites creates a `ZentaLor.RepoMobileWS.AcceptAssignment_Request` in a local named `test`. Each fills in six fields: AdjusterUserID, AssignmentID, AdjustersBranchLocationID, CSRAdjusterUserID, InvoiceServiceFeeWarningAccepted and TransferredAssignmentsReturnToNewWarning. Then it calls `AcceptAssignmentAsync` with `SharedLibrary.strUserToken` and that object. The first site follows `isBusy.Show()` and a comment explaining that both warning flags are 0 on the first attempt, so the server can answer with a warning. The other three set the busy message to "Dispatching / Accepting assignment.." and send the request again. One of them is `AssignmentToNewWarningAccept_Click`.

Nothing is functionally broken. The problem is the name. `test` reads like scratch code someone forgot to clean up. It invites a reader to wonder whether this path is real or whether the request is a stub. In a flow that goes around the server several times with warning flags, clarity about what is sent matters. I'll rename the local to `acceptRequest` in all four places. That says exactly what the object is and matches how the other request locals are being renamed in this sweep: `iTemp` becomes `statusChangeRequest`, and `dropDownNoteRequestType` becomes names tied to what each dropdown holds.

The code invites a bigger move. The four blocks are near copies, so pulling the construction into one helper that builds and sends the request would remove the repetition. I'm not doing that here. This pass is about names across several files, and every edit in it should be a rename a reviewer can check at a glance. A helper would also fold the first site's slightly different field order into a shared one. That is harmless, but it is a structural change, and it deserves its own review if we want it. So each block keeps its own field order and statements, and only the identifier changes.

For edge cases, I need to make sure no other local, parameter or field named `acceptRequest` sits in the scope of any of these methods. A clash with a local would fail to compile. A field with that name would be shadowed without any warning and only cause confusion later. Each of these locals lives inside its own handler, so the four renames don't collide with each other. The comment above the first block describes the warning flags, not the variable, so it stays accurate without edits. The values come from the same fields as before: `intSelectedAdjusterUserID`, `strAssignmentID`, `intSelectedBranchLocationID`, `intSelectedCSRUserID`, `intAcceptInvoiceServiceFeeWarning` and `intAcceptReturnToNewWarning`. So the object passed to `AcceptAssignmentAsync` is the same.

Nothing outside these methods refers to the locals, so no other code in this file needs to change for this. The matching renames in the other files are independent and go along in the same cleanup. They include the lot status change request, the personal property and keys dropdown arrays, and the pick-list completion handler that becomes `Get_CompanyPersonalPropertyPickListAfterRename_Completed`. The handler rename has to update its subscription at the same time. I should search the project for any leftover uses of the old names to be sure the build is clean.

A test for this should pin behaviour, not names. Whatever drives the accept flow should see, on the first attempt, a request whose warning flags match what the comment describes. After the user accepts a warning, the resent request should carry the updated flags and otherwise the same IDs. If such a check exists or gets added around the web-service call, it should pass unchanged before and after the rename. That is the evidence that this is naming only. Beyond that, a successful compile is the main check.